Game tests pass even when the game logs errors or throws exceptions while running, so real problems go unnoticed. A test should fail whenever the game logged an unexpected error or exception. Tests that trigger an error on purpose should be able to declare how many they expect. The failure message should show what was logged.

Today GameTest only sets up a temp save folder and the GAMECORE_DATA variable. In Dispose it quits and resets the Host, then deletes the folder. Nothing looks at what the game logged. I'll snapshot Debug.errorCount plus Debug.exceptionCount when the test is constructed, and compare the delta in Dispose against a protected expectedErrors, defaulting to zero. Counting a delta means earlier tests can't leak into later ones. Redirecting Console.Error into a StringWriter gives the assertion useful text on failure. I restore stderr before the assert so a failing assert can't leave it redirected. The assert runs last, after Quit, Reset and folder cleanup, so teardown errors are counted and the folder is still removed.

Because the base Dispose can now throw, subclasses that override Dispose must wrap base.Dispose() in try/finally so their own cleanup (console, files, rooms) still runs. Tests that provoke an error, such as the NoSuchMethod message or the buff-loop guard, set expectedErrors = 1. Those tests should pin down that the exact count is logged.